The test in SylaVan.Tests that adds a config field with quotes and angle brackets in its default header text and header style builds its own SqlConnection and SqlCommand. It does so only to read back the stored ConfigXml and to delete the row afterwards. That makes it the odd one out: it repeats plumbing, holds a connection open for the whole browser round trip, and ties the test to a particular client library. I want it to use the shared database-query path the other tests use, with the same assertions and the same cleanup.

Right now the test opens a System.Data.SqlClient connection to SqlServerFixture.ConnectionString before doing any browser work. It prepares one SqlCommand with a LIKE @Code parameter. Then it drives saas.aspx?waid=1000 to the config-fields page and posts back btnAddField with the tricky header text and style. It reads ConfigXml via ExecuteScalar, and in the finally block it rewrites the command text into a DELETE on the same open connection. So the connection stays open across the whole HTTP exchange, and the reused command object plus its parameter binding is boilerplate only this test carries.

AdministrationTests already exposes a Scalar helper that takes SQL with positional @p0-style parameters plus values. I'll rely on it to handle the connection itself. I'm assuming it opens and closes per call, though I should confirm that. Switching to it lets the try/finally sit at the top level of the test. The lookup becomes one Scalar call with "%" + code + "%", and the cleanup becomes another Scalar call running the DELETE. Using Scalar for a statement that returns nothing is a bit odd, but ExecuteScalar on a DELETE just returns null. Adding a separate non-query helper for a single caller isn't worth it. I also need Scalar to be accessible from this class, as a static member that is at least internal, which still needs a look.

There is one behaviour difference. Before, if connection.Open failed, the test failed before any browser action and never reached the finally. Now the browser steps run first, and a database problem shows up either at the read or in the finally, where an exception from the DELETE could hide the original assertion failure. That is acceptable for a test. The parameter value keeps the same leading and trailing wildcards, and code, a GUID fragment whose only LIKE metacharacter is the _ in its WT_ prefix, goes into the same pattern as before, so matching is unchanged.

The assertions stay exactly as they are. HeaderTextDefault on the document element must round-trip as code plus " \"a\" <b>". The Field/Style/Header/@CustomStyle node must equal font-family:"Arial". The test still has to leave no tSys_ContextMetaData row containing code behind, whether it passes or fails.